When the level menu is built into the scene, its level boxes do not initialise correctly. The boxes are created under the LevelMenu object and after it, so LevelMenu.Start runs and hides the menu before each LevelBox.Start has run. The boxes then come up without their setup, for example their stars. The boxes should be fully started before the level menu hides them. Everything else should stay wired as now: each box's button still sends BoxPressed with its index to the level menu, and the menu still holds its boxes, swipe GUI and background.

Right now LevelMenuAndWorlds creates the LevelMenu object first, then makes LevelMenuGUI its child, and builds the boxes inline while assigning m_aoLevelBox. Each box is a Button under LevelMenuGUI that targets oLevels with "BoxPressed" and its index, plus a LevelBox holding three star images. Because the menu object comes before the boxes in the scene and contains them, LevelMenu.Start hides the GUI before any LevelBox.Start has run. The boxes then sit inactive and unstarted, which breaks whatever LevelBox.Start prepares.

The fix I want is ordering. I build LevelMenuGUI first as a root object, not parented to LevelMenu, and create all the boxes under it with their LevelBox and stars. Only after that do I create LevelMenu. This relies on Start order following scene order. That is probably true in practice for objects loaded together, but Unity does not formally guarantee it. A stricter option would be Script Execution Order, or having LevelMenu hide the boxes a frame later. But the builder already expresses intent through scene layout, so moving creation is the smallest change and needs no runtime code. I note it in a comment so nobody re-nests the GUI.

Reordering breaks one link. The buttons need m_oTarget set to oLevels, and oLevels does not exist yet when the boxes are made. So I pass null as the Button target and, once oLevels exists, set m_oTarget on each box's sGUIButton. I keep the boxes in an array so I can do that and then assign m_aoLevelBox from the same array. The GUI assignments, the background image, the level groups and the back button stay as they are. The back button still attaches to oLevelGUI after the boxes, so it is unaffected, but the background image is now created under oLevelGUI after the boxes rather than before them. I still need to check whether anything finds LevelMenuGUI through the LevelMenu hierarchy, for example by transform path. If so, un-parenting it would break that lookup.

A test should build the scene and check three things. LevelMenuGUI and every Box_i must come before LevelMenu in root order. Each box's sGUIButton must target LevelMenu with BoxPressed and its index. m_aoLevelBox must hold the boxes in order, each with three stars. At runtime, LevelBox.Start should have run before the menu is hidden.